Cost code validation sometimes checks against the wrong company or user. The cost code validator is built once and kept for the container's whole life, so whatever it captured on the first request keeps being used for everyone after that. Each HTTP request should validate using its own company's repository and its own user's custom descriptions, while still sharing one validator within a single request.

Right now `IJCValidator<JCMCostCode, JCMCostCodeKey>` is registered with `ContainerControlledLifetimeManager`. The comment says it plainly: one shared instance, and the dependencies it captures on first resolve are reused for all later requests. Those dependencies are `IMetadataValidator`, `IJCMCostCodeRepository` and `ICustomDescriptionService`, and they probably depend on the current company and user. So the validator stays pinned to whoever hit the API first. I'll switch it to `PerRequestLifetimeManager`, which matches how the metadata dictionary is already scoped per request in this file. That keeps one validator per request and gives it fresh dependencies each time. A transient registration would also fix the leak, but it would create extra validators inside one request for no benefit. I'll keep the `InjectionConstructor` the same and rewrite the comment.

The `ICurrentUserProvider` registration with `HierarchicalLifetimeManager` at the end of this method also has to go. In Unity a later registration replaces an earlier one. If that interface is probably also registered elsewhere with a request scope, this line overrides it and the root container could keep handing out one provider. I still need to confirm that `ICurrentUserProvider` stays registered somewhere after this. A test should resolve the validator in two separate request scopes for different users or companies and check that the instances and their captured dependencies differ. It should also check that two resolves within one request return the same instance.